The interstitial and splash routing over-selects the second ad network. An InsertRate of 0.3 sends about 40% of interstitials to it instead of 30%. A rate of 0 still sends 10%. SplashRate has the same off-by-one. The configured rates should be honoured exactly, so that 0 means never and each rate maps to the matching share of traffic.

Today both branches draw an integer with UnityEngine.Random.Range(0, 10), which yields 0 through 9. They then compare it to the rate times 10 using <=. For an InsertRate of 0.3 that admits rolls 0, 1, 2 and 3, so four of the ten outcomes pass, which is 40%. A rate of 0 still admits roll 0, so 10% of requests go to adsList[1]. The splash path checks SplashRate with the same comparison, so it has the same bias. The existing comment near the insert check openly describes this skew.

The fix is to use a strict < in both places. Ten equally likely outcomes then pass in proportion to rate×10 exactly: 0 never passes, 0.3 gives 30%, and 1.0 passes all ten rolls. I keep the integer roll and the -1 "disabled" sentinel as they are. I also update the comment, since it would otherwise describe the old behaviour. A test should pin down that rate 0 never selects the second network, that rate 1 always does, and that 0.3 passes exactly rolls 0–2.